The CrashDetectionParams constructor takes five floats named value1 through value5. Callers cannot tell from the signature which argument sets which threshold or hold time, so swapping two is easy. Parameter names should say what each value means.

Today the CrashDetectionParams constructor takes value1 to value5 and assigns them in order to CrashAcceleration1Threshold, CrashAcceleration2Threshold, CrashAcceleration1HoldTime, CrashAcceleration2HoldTime and CrashAccelerationFlippedThreshold. All five are floats, so the compiler cannot catch a mixed-up order. The generic names hide the mapping, and anyone reading a call site has to open the struct to check it. I'll name each parameter after its field in camelCase. The assignment order and the public fields stay exactly as they are, so positional callers keep the same behaviour.

A wrapper or a factory method isn't worth it here. Renaming the parameters is the smallest fix and gives both IntelliSense and named arguments something meaningful. The risk is any caller that already uses named arguments like value1:. I expect there are none, but I still need to search for them. No test is really needed beyond the project compiling. If one exists, it should check that each argument lands in its matching field.